The scroll-and-paginate routine in the scraper is hard to read and hard to diagnose. It uses a one-letter counter to record how far it has got, and the catch block logs that number with the error message. The item count is held in a cryptically named local, and the caught exception is copied into a redundant alias. Maintainers reading an error log or the method itself cannot easily tell what these values mean. The method should read clearly, with meaningful local names, while its behaviour and its logged output stay exactly as they are.

ScrollAndNextPage works through a fixed sequence. It waits a random interval and checks two possible "no result" elements, then a scroll element and a cap of 1000 on Session.ScrollKe, then scrolls. After that it fetches the list, scrolls to the last item, checks the target limit, follows the next-page link if there is one, and finally calls itself again if scrolling has not been stopped. Along the way it assigns a progress marker, currently a local named i, values from 1 to 25. The numbering skips some values; there is no 4, 5 or 19. In the catch block that marker is formatted into a log line together with the exception message, so it works as a breadcrumb showing which stage failed.

The problem is readability, not behaviour. To anyone reading the catch block, or searching for where the logged number is set, i looks like a loop index, but it is really the step reached. inn holds items.Count and is compared against 0 and 1, and nothing about the name says that. The catch block also assigns ex to a local called error before using it. That alias adds nothing, and it shadows a common word that readers might take for something more meaningful.

I am going to rename i to step, inn to itemCount, and use ex directly in the catch. I considered replacing the numeric markers with an enum or with descriptive strings, which would make the log line self-explanatory. That would change the logged output, though. Anyone who already matches error logs against these numbers would lose that mapping, and the format string passed to string.Format would probably need revisiting as well. Renumbering to close the gaps is tempting for the same reason, and I am rejecting it for the same reason: the values must stay exactly as they are so existing log entries keep meaning the same thing. A pure rename gives clarity without any change that shows up in the logs.

There are a few edge cases to watch. Every assignment of the marker has to be renamed, including the one inside the catch's format arguments. A single missed assignment would still compile if some other i happened to be in scope, which is worth confirming is not the case here; otherwise it fails to build, which is fine. The argument order passed to string.Format must stay step first and then the message, because the encoded format string is not something I will touch or interpret. The comparisons itemCount > 0 and itemCount >= 1 keep their exact form. The list is still obtained from GetList and counted once before those checks.

Nothing outside this method refers to these locals, so no other file needs to change. The encoded SERT arguments, the waits, the clicks and the control flow all stay untouched. The method still calls GetList a second time at step 15, and at the end it still calls ScrollAndNextPage without awaiting it. Both are worth a separate look, but they are outside this rename and I am deliberately leaving them alone so this change stays behaviour-neutral.

For tests, the valuable thing to pin down is that the breadcrumb survives the rename. That means forcing a failure at a known stage, for example by making the element lookup at step 8 throw, and asserting that the logged message carries the same number and exception text as before. A successful run through a page with items and a next link should still increment Session.Page and reset Session.ScrollKe to 1, exactly as it did before.